The test for a poor player trying to buy a drink sets the money balance straight to 100 and presses E at each bottle. A real player can only get poor by spending, so the path where the money runs out through buying is never tested. The road-side test scene should hold enough bottles to spend the starting money, and the test should show that once the money is too low the price is announced and nothing is charged.

Right now APoorPlayerIsToldThePriceOfEitherDrinkAndPaysNothing writes 100 into moneyManager.money. It then looks at one bottle with "mouse 54 0" and another with "mouse 27 0" and checks the 500€ and 200€ dialogue lines. It also checks that money stays at 100 and drunkenness stays at 0. This skips the real purchase flow: no bottle is ever bought, so the test never checks that a refusal follows a run of purchases that succeeded. To change that, the scene needs a second copy of each drink. I am giving the Drink helper a copy index so the copy is named "drink TAG (1)", the way Unity names a duplicate. I place the copies ahead-left and behind-left of the player so buying can use up the starting money.

Next I rewrite the test as two runs from fresh scenes, with the scene reloaded and two frames given to settle between them. First the player buys both "150%" bottles. Money should then be exactly 0 and the drunk amount 1.4, and the "5.5%" bottle should give the 200€ line and take nothing. Second, the player buys both "5.5%" bottles and one "150%". The remaining "150%" should give the 500€ line, with 100 left and drunkenness at 1. I compare the drunk amounts to 3 decimal places because they are sums of floats. Pressing E at a series of headings repeats in both runs, so I put it in a small helper. The turn angles depend on where the new bottles sit and are worth checking against the scene. I keep the check that the dialogue line is gone after 7.6 seconds.